In the room editor, the displayed building and floor number strings often show the previous selection's number after a new building or floor is picked, or after it is cleared. Also, reloading the available buildings, floors and rooms keeps stale selections from the old data. The number text should always match the current selection, and a reload should start from a clean selection state.

In the SelectedGebäude setter, OnPropertyChanged(nameof(GebäudeNummerAsString), false) fires before GebäudeNummer is assigned from SelectedGebäude?.Id ?? 0. A binding that reads GebäudeNummerAsString in response to that notification probably still gets the old number. SelectedGeschoss has the same ordering relative to GeschossNummer. The simplest fix is to move each notification after the number and name assignments, so that listeners read the updated value. Whether the GebäudeNummer and GeschossNummer setters already raise a notification for the string property needs a look. Reordering is harmless either way.

The reload method resets _availableGebäude, _availableGeschosse and _availableRäume to empty, but it leaves _selectedGebäude, _selectedGeschoss and _selectedRaum untouched. Those fields can point to objects that are no longer in the lists. I clear the backing fields directly and do not go through the setters, because the setters would write 0 and empty names into the room and trigger refreshes in the middle of a reload. Tests should check that the AsString value read during the notification equals the new Id, and also the clear-to-null case giving 0. A reload test should check that no stale selection survives.